When the AR scene loads, the scan mode selection does not open by itself, so the user is not warned about a missing gyroscope or GPS, and the unusable scan modes are not disabled until something else opens it. The selection should open first when the AR view sets up.

Today J19 loads "XRScene", turns GPS off and then calls selection.Open() by hand. After enabling gyro and GPS it calls Open() again. That hides the real gap: ARView.OnSetup only registers the view with ARController through SetView and never opens ModeSelection, so in real use the warning text and the disabled GPS buttons depend on code that never runs. I'll open ModeSelection at the end of OnSetup, after SetView, so the controller already knows its view when the selection checks the device. I'll also note this in the summary comment.

The test should then follow the user's path instead of calling Open directly. GPS has to be off before Load, because the check now happens during setup. For the second half, I'll go back to the selection through ARView.BackToScanModeSelection(). Its refresh of the warnings once gyro and GPS are available is worth a look. It should pin down that the warnings mention "Gyroscope" and "GPS" on first open, and that both GPS buttons are usable once the device has them.